DOAppService has two definitions of the GarritixInOut setting. One reads it through the setting service, the other from the app config. This conflicts and leaves two sources for the same flag. I want one definition, and the class's base type declared once instead of repeated in every partial file.

In this file, DOAppService repeats the full base type BaseBusinessAppService<DOMasterDTO, DODetailDTO, DOOrderDTO, DOItemDTO, t_im_sheet_master, t_im_sheet_detail>, as every other partial file does. It also defines a GarritixInOut property that returns _doSetSrv.GarritixInOut(). Another partial file already defines GarritixInOut, reading AppSettings["GarritixInOut"] and comparing it to "true". Two members with the same name in one partial class conflict. I keep the config-based one and delete the _doSetSrv wrapper here. I drop the base list from this declaration and from the other partial declarations. The base type then has to stay on one declaration of the class, and I still need to check which one carries it.

Keeping the config-based property changes where the flag comes from. The config key must exist, or that Equals call fails on a null value. I still need to check whether other code relies on _doSetSrv for this flag. A test should confirm that the class builds with a single GarritixInOut, that the inherited overrides still resolve, and that the flag follows the config value.